When a rescue fails because no safe ground can be found, the player dies, but that body is still treated as "just rescued" for half a second. Any other death hook in that window cancels the death without teleporting. A failed attempt should not block a rescue that could succeed right after.

Right now the rescue routine checks lastRescueTime for the body. If the last entry is less than 0.5 seconds old, it returns true and cancels the death without teleporting. It writes Time.time into lastRescueTime before it looks for a destination. If the body has never been grounded, it searches for a safe spot. When that search returns null, it logs a warning and returns false. The stored timestamp then lingers, so the next hook call within half a second says "rescued" while the body sits nowhere safe.

The fix is to write the timestamp only after a destination is known, just before the velocity reset and the TeleportHelper.TeleportBody call. Clearing the entry on the failure path would also work, but moving the write is simpler. It also means nothing goes into the dictionary for a failed attempt. Successful rescues still set the timestamp before teleporting, so repeat hooks after a real rescue are still deduplicated.

The test should cover this sequence with no ground nodes: the kill goes through. Then a node is added and health is restored. A second kill, without advancing time, must land the player on the node.